In dungeons, the meteor active skill's explosion damage is scaled with the regular-mode meteor formula rather than the dungeon-specific one. Dungeon meteor damage should follow the dungeon balance values, consistent with the other dungeon stat fixes being made alongside this.

When the meteor explodes on the next turn, Dungeon_Skill_01_Meteo reads the first dog's m_atk from Dungeon_Dogs_Status. It then computes Attack as Atk plus Atk times a multiplier. That multiplier comes from Value.ValueCalculation.Calculation_Skill_Daeng_Active_Meteo, given the skill_level of the first entry in CharSkillDataJson's m_ActiveList. That is probably the curve for the normal stage skill, so dungeon runs get the wrong scaling. The fix is to call the dungeon-specific meteor calculation with the same level argument and keep the Atk + Atk*multiplier shape.

I need to confirm that Calculation_Dungeon_Skill_Daeng_Active_Meteo exists in ValueCalculation and returns a fractional multiplier on the same basis as the old one. If it returns a full multiplier instead, Atk would be counted twice. The switch on dungeon_Type still uses Attack afterwards. A test should pin the explosion damage at a few skill levels to the dungeon formula's expected values.